When a home run derby game finishes, nothing passes its record on. The result screen therefore has nothing to report to the server when the homerun scene reopens. The end of the game should carry the points, home run count, best combo, longest distance and special balls hit to the result step, so rewards and records reflect the game actually played.

Today OnEnterGameExit in this homerun-mode game only calls the base exit. The user player's curPoint, totalCount, maxCombo and maxDistance, and the derby's hrInfo.specialBalls, are simply dropped when the game ends. HomerunManager already holds a ResultInfo, which GetResult returns, and it is recreated when a game starts. So the natural move is to fill that object here and then switch the manager to HomerunState.Result. That way the result screen and HomerunScene can send it. I prefer this to sending a packet straight from the match code, because the send then stays with the screen that owns it. The match is now built by HomerunManager and handed out through GameData for HomerunMode, so hrDerby here is probably that derby.

Special balls go in as an array copy, so later changes to the list don't leak into the result. Filling the fields before OnStatus matters, since the state change probably triggers reading them. A test should play a homerun game to its end and check that the result holds the player's final point, count, combo, distance and the special ball UIDs, and that the state becomes Result.